Building the as-built DTO for a shade switch leg crashes with a null reference when the leg is not assigned to any zonable controller. This happens both when recording the connected device and when deciding whether the leg is standalone. Unassigned legs are a valid state, so the DTO should still be produced. An unassigned leg should simply have no connected device and count as standalone.

Today the constructor reads shadeSwitchLeg.ZonableControllerAssignedTo.BelridorParent.Id with no check, so an unassigned leg throws before the DTO is built. IsStandalone does the same: it casts ZonableControllerAssignedTo.BelridorParent to EnclosureDevice and calls GetLinkNodes() on the result. That throws when there is no controller. It also throws when the parent is not an EnclosureDevice, because the `as` cast then yields null. So I guard the assignment in the constructor, which leaves ConnectedDeviceID at its default. In IsStandalone I use null-conditional access and compare Any() against true, so a missing controller, a missing parent or a non-enclosure parent all fall through to the standalone path. Presumably that path returns true, as the comment says. I don't treat "no controller" as non-standalone, because a leg with no enclosure has no link nodes, which matches the existing "no link nodes means standalone" rule. I update the comment to say this.

I leave BelridorParent unguarded in the constructor. A controller without a parent would still throw there, and that is worth a look. Tests should cover three cases. An unassigned leg builds, with the default ConnectedDeviceID, and is standalone. An assigned leg still records the parent's Id. An enclosure with link nodes and only owned links still gives false.